The test helper that reports whether a sound is playing always answers no for sounds played through the audio manager. The clips those sources hold are named with a "(Clone)" suffix. The check should still recognise the sound. The helper's doc for the shared panels also overstates what it registers.

Stage.Playing looks through every AudioSource and compares the clip's name to the sound's enum name. The audio tests show that a source playing snd_button has a clip named "snd_button(Clone)". So an exact comparison never matches, and any test asserting that a sound plays through Playing would fail. I don't want to change how the audio manager names clips: that is production behaviour, and the audio test pins the "(Clone)" name. Instead I strip "(Clone)" from the clip name before comparing. That still matches a clip registered without the suffix. The isPlaying and null-clip guards stay as they are.

A test should play a sound through GameManager and see Playing return true, then see it return false once the sound stops. I am also fixing the SharedPanels summary. It only sets up MainPlane with its buttons, MessageBox and LoadSceneMask. The panel and main-plane tests register PicPlane, EffectPlane and ScreenShotPlane themselves, so the summary should no longer list them, or MaskPlane.